Remove redundant calls in the balance scale controller. `addItemClick` and `item` are already GameObjects, yet their visibility toggles go through `.gameObject` and `.transform.gameObject`. That noise makes the show/hide logic harder to read, and behaviour must stay exactly as it is.

In BalanceController, the right-side branch toggles addItemClick on `leftHasWeight`. It shows the button when the left pan is empty and hides it otherwise. Elsewhere the same field is already switched directly with `addItemClick.SetActive(false)`, so it is a GameObject. Calling `.gameObject` on it only returns itself. In the left-pan branch, `item.transform.gameObject.SetActive(true)` takes the same roundabout route.

I'll call SetActive straight on those objects. Nothing else on those lines changes: the conditions, the `LeftWeight += 35` and `RightWeight += weight` updates, the `HasItem` flag and the `weightsOnRight.GetChild(select)` call. The `.gameObject` calls on Transform children such as `GetChild(select)` are needed, so I'll leave them alone. The only assumption is that `item` is declared as a GameObject. I should check that, because otherwise the shorter call would not compile. A quick play-through should show the add button and the item appearing and disappearing exactly as before.